The personnel import screens advance their progress bars through extension-style helper calls instead of the cynevo control library's progress-bar helpers. Other screens are moving to that library, so these call sites should use it as well. The progress bar must still advance once for each record read and once for each record inserted, and it must stop at its maximum.

Right now each import routine in this file, one for personnel records and one for the Omumi records, calls progressBarInform.SetCurrentValueProgressBar() in two places. The first is after each item in the read loop. The second is after each PersonelBbc.InsertPerson or OmumiBbc.InsertOmumi call in the save loop. The save loop only runs when the list holds at least one item. The sibling screens are switching to cynevoControl.ObjectSet.ProgressBarSet, and a few of them are also dropping their CL.General using directives. So I want this file to stop depending on the extension form too. My plan is to pass the bar as an argument to ProgressBarSet.SetCurrentValueProgressBar.

I will write the fully qualified name instead of relying on a using static import. Some files still pull in static CL.General, and a same-named extension could make the call ambiguous or bind to the wrong helper. The full name settles which one is called. The "Reset ProgressBar" comments actually sit on a step call, not a reset. I will leave them and the loop structure as they are, so the number of steps stays the same. A test should confirm that repeated steps cap at the maximum, for example three steps with a maximum of 2 leaving the value at 2. The existing test needs its SetMaximumValueProgressBar call updated to the library's argument order, with the value first and the bar second.